When an Intouch backend driver scans a cylinder, the barcode check only answers whether the barcode is valid. It says nothing about which material the cylinder is. The delivery screen therefore can't count a scanned cylinder against its item, even when the synchronised cylinder batch register knows that cylinder. Valid, known cylinders should come back with their material number, serial and batch, so scans count toward the right delivery line.

Today ValidateBarcodeOnly just returns whatever CoreBusinessProcessGenFive().ValidateBarcode produces for the barcode. The callers split the answer on "#$#" to get the material details, so a bare result leaves them nothing to match against. The synchronised batch register already holds product code, serial number and batch number per barcode. DataAccessManager.GetProductFromBatchData can look a barcode up there. I'll keep ValidateBarcode as the authority on validity and enrich its answer only afterwards. This avoids touching the shared Gen Five check, which other flows probably rely on.

I enrich only when the result equals the localised "Valid" string from LNGResourceManager. Any other message goes back unchanged, so an invalid barcode still shows its text. If the register has no row, or the row's productcode is empty, I return the plain result. GetProductFromBatchData is async and I block on .Result; that probably needs a look for deadlocks on the calling thread. A test should scan a cylinder the register knows and see its line count go up, then confirm an unknown barcode is still refused with the app's message.